The RS232 sender has three related problems. Its timeout/resend thread keeps the application process alive after everything else has closed. Frames that failed earlier can count toward a later frame's retry limit, so a later frame may be abandoned too early. The send queue is read and written from different threads without coordination. The sender should let the process exit normally, give each frame its own full set of resends, and handle the queue consistently across threads.

Right now the constructor starts RS232TimeOverThread as a foreground thread running Rs232OT. That loop never ends, so the process cannot exit while it is running. Marking it IsBackground is the simplest fix. Adding a stop signal would also work, but nothing appears to call one at shutdown, and the loop holds no state that needs cleanup. The retry counter error_times goes up on each timeout resend and, per the existing comment, is reset only on success. So a frame that hit the limit leaves its count behind for the next frame. Resetting it right after the first Data_send of each frame makes the "> 3" limit apply per frame. That is better than resetting only in the failure branch, because every path that starts a frame is covered.

SendRecvBuffer is added to by the producer and taken from in GetListLastArray on the worker thread. I plan to wrap both in lock (objlock). I still need to check that the empty check and any other uses of SendRecvBuffer take the same lock, and that ListWriteFlag handling still makes sense. GetListLastArray still throws on an empty list. Tests should confirm that the process exits with the thread still alive, that a new frame gets its full retries after an earlier failure, and that concurrent adds lose no frames.